The data-access classes under the Membershop Core DataAccess layer hold the result of SQLHelper.ExecuteNonQuery in throwaway locals such as n, i or val. The Exists methods use a bare b as their result flag. Nothing says what these values mean, so reading or reviewing the insert, delete, update, status and field-value methods takes more effort than it should. The wanted outcome is descriptive, consistent local names for these results across the data-access classes, starting with the sale activity class. Behaviour, return values and method signatures must stay exactly as they are.

In the activity data-access class, every write method has the same shape. The insert, delete, update, status-update and field-value update methods call SQLHelper.ExecuteNonQuery, store the int in a local named n, and return n > 0 ? true : false. Most calls use DBConfig.ConnectionString. The field-value method instead passes a transaction and a SQL string built from SQL_UPDATE_FIELDVALUE with a quoted field name. ExistsByID and ExistsByName start a bool b at false, set it to true if the reader returns a row, close the reader and return b. The code works. The names just say nothing about what they hold.

The real problem is consistency across files. Two Basic classes use n, a third Basic class uses val, and the Goods classes use i, each for the same count of rows affected. Anyone moving between these classes has to work out each time that the number is the row count from ExecuteNonQuery. So I'm renaming the count local to rowsAffected and the flag in the Exists methods to exists, in this file and the sibling data-access files.

I'm deliberately keeping this to a rename. The code invites a few bigger clean-ups. One is to collapse n > 0 ? true : false into plain rowsAffected > 0, as some sibling files already do. Another is to wrap the SqlDataReader in a using block so it still gets closed if Read throws. A third is to pull the repeated ExecuteNonQuery-then-compare pattern into a shared helper. Each of those changes structure, or in the reader case possibly behaviour, and would make the change harder to review as purely mechanical. So I'm leaving the ternaries, the explicit rdr.Close() and the try/catch blocks as they are, and each method keeps its own copy of the pattern.

Edge cases are few because nothing changes semantically. I need to check that rowsAffected and exists don't clash with any field, parameter or other local in the same method. The parms variable in the insert and update methods is assigned, not declared, so it is probably a class field. That is worth a glance, but the new names don't touch it. The catch blocks reference ex, which is unaffected. The comparison stays strictly greater than zero, so a statement affecting zero rows still returns false.

Other things that need to change are the sibling classes in the Basic and Goods namespaces that use n, val or i for the same purpose. Some of them pass a transaction rather than the connection string, and the rename applies the same way there. For the rest of the data-access folder, I should search for ExecuteNonQuery assignments and single-letter bool result flags. That way the convention really is uniform and not just applied to whichever files I happened to open.

For testing, there is nothing new to assert, and what matters is that nothing moved. The build has to succeed, since a missed reference to n or b would fail compilation. Existing tests of the data-access layer, if any exist, should pass unchanged. A useful regression check for each write method confirms it returns true when a row is affected and false when none is, for example deleting a non-existent activity code. For the Exists methods, the check is true for a present ID or name and false for an absent one.